The Player always runs its built-in game server on the same data folder as the client, so the server's user data lives alongside client data. Users want to point the server at a separate folder from the command line, keeping the data folder as the default.

Right now Host.Boot takes only the data folder. It sets Application.DataFolder and ResourcesFolder, installs the scene table, and starts GameServer.Server. Whatever the server keeps for users probably ends up under the data folder. Main also parses arguments rigidly: it recognises --data only when it is the first argument. That leaves no way to add a second option. I'll give Boot an optional serverFolder parameter that defaults to null, so existing callers keep compiling and behave as before. Before Server.Start, I hand it to GameServer.Users.Use, passing the full path, or null to mean "use the data folder". Resolving the path here mirrors how DataFolder is handled, so relative paths resolve against the current directory.

Main needs a small Option helper that finds --data or --server anywhere in args. It should return null when the flag is missing or is the last argument. Main also needs to log the effective server folder. GameServer.Users.Use and Folder still need checking, specifically that null really falls back to Application.DataFolder. Tests should pin down three things: an omitted --server leaves the folder null, a relative path becomes absolute, and a trailing --server with no value is ignored.